The button's keyboard tests pass even when arrow keys or Return would never reach the expanded popup in a real form, because the form can take them as dialog keys and move the focus. Test key presses should travel the way real ones do. Tests also need a quick way to check that the popup stays unchanged for a short while.

Right now the test helper's Key calls OnKeyDown on the control directly through reflection. That skips the preprocessing step where a form treats Right, Left and Return as dialog keys and moves the focus to the next control. So the keyboard tests cannot catch the popup losing those keys. I will build a WM_KEYDOWN message (0x100) with the key as wParam for the control's handle. Reading control.Handle also creates the handle if it does not exist yet. The message goes through PreProcessControlMessage first. Only when that does not report MessageProcessed do I pass it on to WndProc via the existing Call helper. For the test to mean anything, the form needs a second control to take the focus, so the keyboard test will show a TextBox next to the button. The button also has to claim these keys itself, probably through IsInputKey while it is expanded.

Until always waits up to five seconds. The new checks that the nonblocking popup does not start or shrink when the pointer passes or rests over it have to wait for something that should never happen. Sitting through the full five seconds each time would be slow. So I will make the timeout an optional parameter that keeps 5 as its default, and those checks can pass a shorter time such as 0.6. The summary comment still says five seconds at most, which now only describes the default.